The quote form plugin's components should talk to their controllers only through small, stable contracts, one each for the form, the article-line grid and the article-line popup, grouped together in the plugin. Today that separation is not organised this way, which makes the controllers harder to swap or fake in tests. The quote form must also keep opening new, edited and cloned quotes correctly now that the shared form-action values are named Create and Update.

OfertaVentaFormController already implements IOfertaVentaFormController. Its InitPopupFormAsync stores the id in _documentId first, so the clone path can read it, and then branches on the action. New goes to SetNouModelStateAsync, Edit goes to SetEditRecordStateAsync(id) and Clone goes to SetCloneRecordStateAsync. I am placing the form, article-grid and article-form interfaces in a Controllers.Contract namespace. The form base component injects IOfertaVentaFormController from there, sets ShowAsPopup and FilterDto, subscribes to OnGridFormStateChanged and calls InitPopupFormAsync. The controller file therefore needs a using for that namespace. The usings for DevExpress.Utils.Serializing and Application.Infrastructure.Auth appear unused, so I am dropping them.

FormAction's members are probably being renamed to Create and Update in the shared enums, and the branches here must follow that rename. An alternative would be to keep aliases on the enum, but a clean rename keeps one vocabulary across grids and forms. Clone keeps its name and its path. The order still matters: _documentId is set before the branches. Every other FormAction.New or FormAction.Edit reference in the plugin and its callers still needs a look, because anything that switches on the old names will stop compiling. Values passed in as integers would silently map differently if the underlying numbers changed. A test should confirm that Create yields a fresh model, Update loads the given id, and Clone reads the stored _documentId.